The spreadsheet's internal types are spread across several sub-namespaces, such as Internal.Events, Internal.Enums and Internal.Interfaces, plus top-level helpers. Using directives have to track each of these places. The wanted outcome is one Internal namespace for these internal types, with every file's using directives matching it, so the project builds and the imports stay simple.

This file imports Syncfusion.Blazor.Spreadsheet.Internal.Events. It also aliases Operator to Syncfusion.Blazor.Spreadsheet.Internal.Events.Operator, which probably avoids a clash with an Operator name from another imported namespace, perhaps XlsIO or one of the component libraries. Once Operator and the other event types sit directly in Syncfusion.Blazor.Spreadsheet.Internal, both of those references break. So I drop the Events import and point the alias at Syncfusion.Blazor.Spreadsheet.Internal.Operator. I keep the alias instead of deleting it, because the ambiguity it was guarding against is probably still there.

The same move touches many other files. Static imports of SpreadsheetUtils and SpreadsheetLocaleKeys now refer to the Internal namespace. Stale usings of Internal.Enums, Internal.Interfaces, SpreadsheetHelper, Events and Serialization.Json have to be removed. A few files need a using for Internal added. The real test is that the build succeeds with no ambiguous reference to Operator. After that, the existing filter tests should still pass.